The XML doc comments on EditableField and EditableRow cite codes like "ver U-F05", "U-F09" and "U-F14". Readers of the API docs have no way to resolve them, so they add noise. Remove those references so each comment stands on its own, leaving behavior unchanged.

Several summaries in EditableField end with parenthetical pointers such as "(ver U-F05)", "(ver U-F14)" and "(ver U-F09)". They are on UppercaseInput, IsComparable and IsRowVersion. EditableRow.CurrentValues has another "(ver U-F05)". The prose around each pointer already says what matters: uppercasing applies only to CHAR and VARCHAR, LOBs and RowIDs can't go in a WHERE comparison, and the row-version field is the concurrency control field. The codes add nothing a reader of IntelliSense or generated docs can use, so I'm dropping them and keeping the sentences intact, with the final period moved to close the sentence. I'm not replacing them with links or a glossary. Nothing shown suggests one exists, and a dangling reference is worse than none.

This is comment-only. Property bodies such as IsRowVersion's comparison against GeneratedColumnKind.RowChangeTimestamp stay as they are, so no test needs to change. I should still search the project for other "U-F" mentions so the cleanup is consistent.